When a resource building is hit more than once in the same frame after its health reaches zero, its destruction runs again each time. Income or capacity is deducted repeatedly, and AI losses are reported repeatedly, which corrupts resource totals. Each building's destruction should take effect exactly once.

In _bld_E_Amount.ApplyDamage, health is reduced and then anything at or below zero enters the destruction branch. That branch calls DeductAmount and, for Side.AI, BattleControl.AIbuildingDestroyed. The object is only actually destroyed at frame end, so a second hit in the same frame still sees health at or below zero and runs the branch again. The energy income gets subtracted twice and the AI loss is counted twice. The sibling buildings _bld_M_Amount, _bld_E_Cap and _bld_M_Cap have the same pattern and the same fault.

Lowering the check to `== 0` would not help, because overkill damage skips past zero. I'll add a per-instance `destroyed` bool that is set on first entry. The branch condition then requires `!destroyed`, so later hits still lower health but do nothing else. I'll apply the same guard to all four building classes. _bld_M_Cap already declares the field. The test should place two of each building and apply lethal damage twice in one frame. It should then check that income and capacity totals drop by exactly one building's worth, and that AI material income drops only once.